Formatting negative numbers with thousands separators goes wrong. The leading minus sign is counted as a digit when sizing the output, so values like -123456 get the wrong number of separators. Edge cases with no integer digits also misbehave. Separator placement should depend only on the digits.

The code sizes the output buffer from pointindex, the position of the decimal point. It adds pointindex / 3 separators, minus one when pointindex is an exact multiple of three. A leading '-' (written as '\x002D') is included in pointindex. So "-123456" has pointindex 7 and is given room for two separators when it needs only one. Going the other way, "-123" is sized for one separator instead of none. A pointindex of 0 takes the "minus one" branch and produces an array shorter than the input. I count the digits before the point by subtracting one when s starts with '-', and I treat digits == 0 like the non-multiple case so that no separator is removed.

The loop that fills newstr from the end of oldstr probably also decides where to place separators from a count that includes the sign. I still need to check that it cannot put a comma between the '-' and the first digit, and that it fills the buffer exactly. Tests should cover "1234567" becoming "1,234,567", "-123456" becoming "-123,456", "-123" and "123" unchanged, a negative value with a fractional part, and input with no digits before the point.